The dynamic group intercom button's right-click override no longer matches the base handler. The base handler now also carries a flag saying whether the menu was opened from the dots button rather than by a right-click. Until the override accepts that flag, the button project does not build cleanly, and group right-clicks cannot take part in the dots-menu path. The same file also has a pile of unused using directives that should be cleared out.

Here OnMouseRight takes only callWell. It logs a KPI line that depends on whether the click came from the call well or the Favorites panel, then builds RightClickSubscribers from the members who are on a call, leaving out the current user. The base class's virtual probably now takes a second optional bool for the dots context menu. If so, this override has no matching signature, and the build fails. The fix is to add dotsContextMenu with a default of false. Callers that pass only callWell, or nothing, then bind the same way they do today. I considered adding a separate overload, but that would not override the virtual. I also keep the existing body: the KPI text and subscriber list stay driven by callWell, and I do not invent new behaviour for the dots path in this class. Whether group buttons should react to that flag is worth a later look.

While I'm in the file, I am dropping usings that nothing here references: PowerState, Components.Intercom, FloatManager, ButtonMenu, IntercomEventFactory and SmartGrid. I still need to confirm each one is unused, because removing one that is in use breaks compilation straight away. Other overrides of OnMouseRight elsewhere need the same signature update, and any call sites that pass the flag should be checked. A test should right-click a group button with and without callWell. It should assert the KPI message and that the subscriber list excludes the local user and members who are not on a call.